When the sushi pouring hover element shows a specific product that is not in tempura, it keeps whatever icon was on screen before, which is often stale or wrong. A non-tempura displayed product should show its normal product icon, so the hover always reflects what is actually being poured.

Right now `SetProductIcon` in `GUISushiPouringAutoHoverElement` does two things when `displayedProduct` is set. If the product has a `SushiProductTempura` component with `HasTempura` true, it assigns the tempura override icon from `SushiPresentationUtils.GetTempuraOverrideIcon`. In every other case it does nothing, so `targetProductIcon` keeps the sprite from the previous call. That covers a missing tempura component and a component with `HasTempura` false. The existing comment says this is deliberate, but it leaves a stale icon when the hovered part changes from tempura to plain, or from one product to another.

The fix is an else branch that calls `base.SetProductIcon()`, so the default `PouringAutoHoverElement` logic picks the icon. I'd rather reuse the base behaviour than copy its icon lookup into this class. I still need to confirm that the base method handles a non-null `displayedProduct` the way I expect; it probably shows the group icon. A test should set a tempura part, then a non-tempura part, and assert that the sprite changes back to the base icon. It should also check that a missing `SushiProductTempura` component falls through to the base icon.